In the touch template's input-confirm handler, the local variable that holds the parsed quantity is named `num`, unlike its sibling `price`. That makes the quantity branch harder to read at a glance. It should carry a descriptive name matching its purpose, with behaviour left exactly as it is today.

The confirm handler declares two locals, `num` and `price`, before switching on `mode`. In the `EnumMode.数量` branch, `num` is reset to 0 and filled by `double.TryParse` from `textBoxInput.Text`. If it is still 0 it becomes 1, and `Math.Abs(num)` is passed to `EditProduct` with `EnumEditProduct.编辑数量`. The name `num` says nothing about its role, while `price` right beside it does. Renaming it to `quantity` makes the two branches read in parallel.

This is a pure rename. I also update the explanatory comment so it refers to `quantity` instead of `num`. The semantics stay the same: an empty or unparsable entry still yields 1, and a negative entry is still sent as its absolute value. The variable is local to this method, so nothing else needs to change. Existing tests of the quantity path should pass unchanged, such as empty input giving 1 and "-3" giving 3.